The flying-dinos minigame background script launches every item with a bare integer for its type: 0 for a normal dino, 1 for a crate, 2 for the treasure chest, 3 for the special dino and 4 for the fast dino. The crate depth rule also tests for the bare value 1. These numbers must stay in step with the type values that the flying-dinos object script already defines, but nothing ties them together, so they are easy to misread or let drift. The background script should name each type by the object script's own values, with gameplay left exactly as it is.

Right now MinigameFlyingDinosBgScript calls startItem with literal numbers. The treasure-chest spawn passes 2. In the batch spawner, BATCH_ITEM_CRATE passes 1, BATCH_ITEM_DINO passes 0, BATCH_ITEM_FAST_DINO passes 4 and BATCH_ITEM_DINO_SPECIAL passes 3. Inside startItem, `type == 1` is what puts crates at z = -1, while the other items cycle z from 0 to MAX_Z. Nothing in this file says what those integers mean except a comment about crates. Their meaning lives in MinigameFlyingDinosObjectScript, which already exposes TYPE_NORMAL, TYPE_DANGER, TYPE_TREASURE, TYPE_SPECIAL and TYPE_NORMAL_FAST.

The fix is to replace each literal with the matching constant from the object script, both in the startItem calls and in the z-depth check. I could add a second set of constants or an enum in the background script, and it already has a BATCH_ITEM_* family that suggests that pattern. That would only repeat the numbers the object script owns and bring back the drift risk. Referring to the object script's constants keeps one source of truth. The background script needs no new declarations and no other file has to change.

The main risk is getting the mapping wrong. Before I commit, I still need to check in MinigameFlyingDinosObjectScript that TYPE_NORMAL is 0, TYPE_DANGER is 1, TYPE_TREASURE is 2, TYPE_SPECIAL is 3 and TYPE_NORMAL_FAST is 4. If any of those differ, this would quietly change behaviour rather than just rename values. The crate z rule matters most here: it has to keep matching exactly what DexterityCrateFall is launched with, and using TYPE_DANGER in both places makes that link explicit. Any other place in the background script that compares or passes a type literal should be swept up too.

Behaviour should be identical, so a test only needs to pin that down. Each batch item type should still reach startItem with the same integer as before. Crates should still land at z = -1 while dinos and the chest still cycle from 0 to MAX_Z. The treasure chest should still push nextUpdate back by NEXT_UPDATE_TREASURE.